The SDK integration model types no longer build against the core model library. Core types such as IntegrationSiteSetting now live under the DalsaTix.Core.Model namespaces, but the SDK's conversion methods and collection base types still point at Server.Core.Model. Across the SDK models, the data contract namespace also comes from several different constants. Every SDK model should refer to the core types under their current namespace and declare the same SDK contract namespace. This keeps the project compiling and leaves the serialized wire format for existing clients unchanged.

IntegrationSiteSetting converts to and from the core model through ConvertToCoreModel and ConvertFromCoreModel. Both name Server.Core.Model.Integration.IntegrationSiteSetting, and so does the generic argument of IntegrationSiteSettingCollection's BaseCollection. The core types now sit under DalsaTix.Core.Model, so those references no longer resolve. IntegrationSiteValidationResults shows the drift clearly: its class already implements ICoreModelConvertible over the DalsaTix type, while its conversion methods still use the Server one. I'll point all of these at DalsaTix.Core.Model.Integration. The null check in ConvertFromCoreModel and the straight copy of the three strings stay as they are.

The contract namespace is the second issue. This file uses SdkUri.Value, other models use Constants.NAMESPACE, and the dashboard types use ModelConstants.SdkNamespace. I could keep one of these constants, but I'd first have to check that every model can reach it and that it holds the intended value. Instead, each DataContract and CollectionDataContract will carry the SDK namespace URI directly. The risk is on the wire: if any old constant resolved to a different URI, the element namespaces change and existing clients stop deserializing. I still need to confirm that each constant matched the literal I'm writing.

The same edits are needed in SelfServiceLicense, DataValue, DashboardTableDataRow and the other SDK models that still reference Server.Core. A test should serialize IntegrationSiteSetting and its collection and check both the contract name and the namespace. It should also round-trip through the core model with null strings and confirm that ConvertFromCoreModel(null) throws before any member changes.